Turning the XR user with the horizontal joystick axis in Alt mode only works to the right. Pushing the stick left does nothing, and pitching down is likewise ignored. Turning should work in both directions, so users can look and turn either way.

The right-stick camera code checks `h2 > Mathf.Epsilon` before yawing the user, and `v2 > Mathf.Epsilon` before pitching the main camera. Negative axis values fail these checks, so a left push or a downward push never reaches `Rotate` or `RotateAround`. The intent is clearly a deadzone around zero, not a direction filter. The rotation amount already scales by the signed value (`Time.deltaTime * h2 * rotateSpeed`), so comparing the magnitude with `Mathf.Abs` is enough. I apply the fix to both yaw and pitch, because they share the same bug and I don't want pitch left broken.

For the test, I start a Classic user, tap LeftAlt, hold `[XR]Horizontal` at -1 for 50 steps, and then release it. The user's yaw should end up in 181–359, which shows it turned left (wrapping below 360) instead of staying near 0. I probably also want an existing or new test that covers the positive direction.